The campaign point screen, like several other UI and gameplay scripts, is full of casts that do nothing: `as GameObject` after `GameObject.Instantiate`, casts on elements of a list that already holds GameObjects, `(byte)` on literals passed to `Color32` and `ShowUI`, and a `(float)` on both operands of the health ratio. IDE analysers flag every one of these, and they make the code harder to read. The cleanup should remove this noise without changing any behaviour. Health bars, colours, spawned objects and the formation screen must work exactly as they do now.

Right now `CampaignPointUI` clones its templates (`obj`, `movePointObj`, `pointObj`) with `GameObject.Instantiate(x) as GameObject`. It reads `objList[i] as GameObject`, builds `canColor` and `cantColor` from `(byte)`-cast literals, passes `(byte)1` to `BattleFormationUI.Instance.ShowUI`, and computes the blood slider value as `(float)profile.CurHp / (float)profile.MaxHp` in two places. None of these casts affects the result. They seem to be leftovers from older API habits, and the same pattern shows up in the other scripts I'm cleaning alongside this one.

For the instantiation calls, Unity's generic overload returns the same type as its argument. When the template field is a `GameObject`, the call already yields a `GameObject`, so the `as` just adds a runtime type check that always succeeds. Removing it only compiles if `obj`, `movePointObj` and `pointObj` really are declared as `GameObject`. If one were typed `Object`, the assignment would fail to build, and that would tell me the cast was needed after all. The same reasoning covers `objList[i]`: dropping the cast assumes the list is a list of `GameObject`, which I still need to confirm, and the compiler will enforce it. The `go != null` check afterwards stays, because Unity's destroyed-object null semantics still apply.

For `Color32`, the constructor takes four bytes. Integer constants in the 0–255 range convert to byte implicitly, so `new Color32(97, 241, 247, 255)` and `new Color32(246, 104, 99, 255)` produce identical values. The literal `1` passed to `ShowUI` works the same way, as long as the parameter is a byte. The one risk here is overload resolution. If `ShowUI` has another overload taking an `int` in that position, the bare `1` would bind to it instead. I'll check the `BattleFormationUI.ShowUI` signatures before making that change, and `GetWarshipExpListByType(0)` in the end-of-battle screen needs the same check.

For the health ratio, dividing with one operand cast to float promotes the other, so `profile.CurHp / (float)profile.MaxHp` is still a floating-point division with the same value. The cast on `MaxHp` is the one that must stay. Dropping both would turn it into integer division, and the bar would snap to 0 or 1. The existing comment about `MaxHp` of 0 still holds: that case gives NaN or infinity before and after this cleanup, and I'm not changing it here.

I'm not replacing the `as` with a direct `(GameObject)` cast or switching to a typed helper. Either would keep exactly the noise I'm trying to remove, and the generic overload already gives compile-time typing. Other scripts get the same treatment for consistency: redundant `(GameObject)` and `as GameObject` on Instantiate, redundant `(int)` on an index that is probably already an int, and redundant `(float)` in comparisons where the other side is already float. Each one depends on the declared types making the cast a no-op, and the build will confirm that.

Since behaviour shouldn't change, the check is mainly that everything compiles and the analyser warnings go away. Beyond that, I want a test or manual check of a few things: a formation at, say, 30 of 120 HP still gives a slider value of 0.25; the can-enter and can't-enter colours match the old RGB values; move points and level points still spawn under their parents with the expected names; and the formation chooser still opens in Choose mode with the same argument.